The appearance class used for line and curve drawing is named `DHj`, which says nothing about what it holds: a border pen and two row lines. Callers such as `SelectableTextProperties` expose it publicly, so the opaque name makes the API hard to read and use. It should carry a descriptive name throughout.

Right now `SelectableTextProperties` stores its selection state as a `DHj` and uses that type in three places. It is the field type, the constructor parameter and the `TextSelectState` property. The copy constructor also casts the result of `Clone()` back to `DHj`. `DHj` derives from `CanvasAppearance` and holds a `BorderPen` plus `Row0Line` and `RowNLine`. That makes it a line appearance, and I'm naming it `LineAppearance`.

I'm doing a pure rename, not wrapping the type or adding an alias. Its constructors, its `Clone()` override and the abstract `Update` and `CreateCurveObject` signatures all refer to it directly, so one consistent name is cleaner than a shim. In this file only the type name changes. The cast after `Clone()` must follow the new name, because `Clone()` returns `CanvasAppearance`. Null handling in the copy path stays as it is. Other references across the project still need a look so that nothing keeps the old name. A build that compiles cleanly is the main check. A clone test should confirm that `TextSelectState` still copies independently of the source.